Several test suites build the same cartridge slot scene by hand: an inactive trigger box with an audio source, a cartridge input accepting the "cartridge" tag, and a socket child. The copies differ only in the socket offset. The setup should live in one shared place, so that a change to how the slot is wired reaches every test.

In the cartridge game tests, DropCartridge builds its slot inline. It creates an inactive "CartridgeSlot" with BoxCollider, AudioSource and GameSystemCartridgeInput, places it at SlotPos, and makes the collider a 0.2 trigger. It sets the input's tags to "cartridge", wires the audio source, and parents a "Socket" transform without moving it. Then it activates the slot. The television tests repeat this nearly line for line. The only difference is that they lower the socket by 0.05 on y and return the input. The same kind of copying is being removed for the midnight dog fight, where path, spot and dog setup move into a shared MidnightRoom helper.

I will call a shared Scenes.CartridgeSlot with name, position, collider size and socket local position, and it returns the input. DropCartridge passes Vector3.zero for the socket. That matches the old code, which never moved the socket after parenting it with worldPositionStays false. The television test passes its offset and returns the result directly. The helper has to keep the slot inactive until all fields are set, so the input's startup sees tags, audioSource and socket already assigned. The existing tests should pass unchanged, because the scene they build is the same.